The test client for the server integration tests no longer matches how the server talks to players. After spawn, the server now bundles the synchronised packet kinds into state sync batches instead of sending them one by one. The client also assumes a player can move itself anywhere with a plain teleport, but players now spawn beside the first settlement and relocation is an admin action. The tests need to read the batched stream the way the real client does and move players through an admin, so they keep exercising real gameplay.

Today the reader thread in the test client's constructor pulls frames with PacketFraming.ReadFrame, turns each into a packet with NetworkPacketSerializer.FromBytes, and drops it straight into inbox. Every assertion downstream looks for specific packet types in that inbox. Once the server wraps the synchronised kinds in a STATE_SYNC packet, those types never show up on their own, so the waits probably hang or fail. My fix is to unwrap on receipt. Anything that is not STATE_SYNC goes into the inbox unchanged. A STATE_SYNC packet gets decoded with StateSyncBatch.Decode from forever.LiveState, and each operation becomes a NetworkPacket carrying that operation's PacketType and Payload, added in batch order. That matches how the client applies batches, and no test has to know about batching.

I could instead teach each assertion helper about batches. That would spread the concern through every helper, and tests would depend on how the server happens to group packets, so unwrapping once at the reader is cleaner. Order within a batch matters, so I keep it strictly. If decoding throws something outside the IOException, ObjectDisposedException and InvalidDataException filter, the thread will die noisily. I should check what Decode throws on malformed data.

In the settlement-founding test, carla used to run /tp geo to reach a free spot far from existing settlements. Players now spawn beside the first settlement, so I have an admin, alice, run /tp move carla geo with the chosen latitude and longitude. I assert the reply ends with "teleportiert." so a failed move shows up there and not as a confusing founding error. Alice is disposed right after, and the rest of the test should then confirm that carla founds her settlement at the free location.